The segment tag converter does not compile: it maps the self-closed tag kind using a name that the core inline tag type enum does not define. The enum's own name for that kind is Empty. Conversion between the core tag types and the network DTO must build again and must keep producing the same DTO values, so that tags still travel correctly.

Both directions of the converter switch on tag kinds. Open and Close map cleanly to the DTO's Open and Close. The third arm names InlineTagTypes.SelfClosed, but the enum in CoreStructures defines that kind as Empty = 2. Its aliases are Virtual, TagEmpty, NoPair, Standalone, StandAlone and StandAloneTag, and none of them is SelfClosed. So the reference fails to compile. I could add SelfClosed as one more alias, but the alias list is already long. Using the canonical member Empty keeps the converter in line with that enum, and the WordfastCommon fallback tag is also moving to Empty. The DTO member stays InlineTagTypeDto.SelfClosed, so the values sent over the network do not change.

Every alias shares Empty's value, so a tag built as Standalone or Virtual still reaches the same arm. The enum is also gaining Structural = 3. In the core-to-DTO direction, that value falls through to the ArgumentOutOfRangeException arm, and that behaviour for structural tags still needs a look. A test should round-trip Open, Close and Empty through both directions, and check that a Standalone-constructed tag maps to the DTO's SelfClosed.